When the app runs under Mono, a hidden MDI child form such as the bank, leaves, manual attendance or holidays form can show up as a stray top-level window as the main window closes. On Windows this does not happen. Hidden child forms should stay invisible on every platform.

FrmMain holds the child forms bank, leaves, manualAtt and holidays as fields and shows them through ShowChild. When a child is hidden and the MDI parent closes, Mono's WinForms gives the form that leaves the MDI client a fresh top-level native window, and that window appears even though the form's Visible is false. Windows has no such behaviour, so the fix has to do nothing there. I hook FormClosing on each of the four children in the constructor. If the form is not visible, I ask the platform layer to hide its native window. Mono exposes that layer through the internal XplatUI type, whose SetVisible takes the handle and two flags. I reach it by reflection so the code still compiles and runs against Microsoft's assembly.

On Windows, GetType returns null and the handler does nothing. A visible form is left untouched, so normal closing still works. One edge case probably needs a look: reading form.Handle forces handle creation if none exists yet. How other files close or dispose these children also still needs a look. Testing has to be manual under Mono. Show one child, hide it, close the main form, and confirm that no stray window appears. Then repeat on Windows and confirm nothing changes.